The game engines drive the spin button by passing bare integers to SpinButtonScript.SetState: 1 for the plain spin state, 2 for auto-spin on, 3 for collect. The meaning of each number lives only in scattered comments, and some engines (jokerPlus2, multiplay81, lucky) have none or have them in another language. This makes the calls hard to read and easy to get wrong when a new engine is copied from an old one. The chipRunner engine and its siblings should state which button state they request by name. Behaviour must stay exactly the same.

In the chipRunner engine, every SetState call on the SpinButtonScript passes a literal. When action, super, hyper or mega games are pending, and when a spin finishes with a total win above zero while auto-spin is off, it passes 3 to show Collect. StartAutoSpin passes 2 in both its interactable and non-interactable branches. StopAutoSpin passes 3 if there is a win and 1 otherwise. The post-spin refresh passes 2 or 1 depending on _isAutoSpin. The trailing comments ("Collect", "Auto Spin On", "Auto Spin Off") are the only place these numbers are decoded.

The underlying problem is that the integer state codes belong to SpinButtonScript, yet every engine repeats them by hand. jokerPlus2, multiplay81 and lucky contain the same pattern, and some of them have no comment at all. I want the button script to own named constants for spin, auto-spin and collect, and I want every caller to refer to those names. I'm using constants on the script rather than an enum, so SetState can keep its int signature and any call site I don't reach in this pass still compiles. An enum would be tidier, but it would change the method signature across the project at the same moment. I'll keep the existing comments. They are harmless now, even though they duplicate the names.

The values must match exactly. STATE_SPIN stays 1, STATE_AUTOSPIN stays 2 and STATE_COLLECT stays 3. Otherwise the button would silently show the wrong face, for example Collect where Spin should be. The comment next to the 1 calls it "Auto Spin Off", but it is the normal spin state, so I'm naming it STATE_SPIN rather than something auto-spin specific. I'm not touching the surrounding logic, including the _isWin and _isAutoSpin branches and the RefreshButtons calls. It is a purely textual swap.

Beyond this file, I have to add the three constants to SpinButtonScript with those values. Then I replace the literals in jokerPlus2, multiplay81, lucky and any other engine that calls SetState with a number. I'll search the project for "SetState(" with a digit argument to catch any that remain. SpinButtonScript's own internal handling of states probably also switches on these numbers. It still needs a look so that it can compare against the constants too.

A test should pin the constant values to 1, 2 and 3, since the button's visuals depend on them. It should also check, for one engine, that a winning spin without auto-spin leaves the button in STATE_COLLECT. After StopAutoSpin, the button should end in STATE_COLLECT or STATE_SPIN according to _isWin.